The two consent tests in SettingsTests each repeat the same setup: write an eea.json with the EEA flag, place a GameController and the PersonalisedAds toggle, then run a few frames. The copies differ only in the true/false value, so any future change has to be made twice and the tests can drift apart. I want a single shared setup that both tests use, with no change in what they check.

Right now the EEA test and the non-EEA test each write eea.json with is_request_in_eea_or_unknown set to true or false. Each then places a GameController via EngineHost.Place, places a PersonalizedAdsToggle named "PersonalisedAds", and calls Frames(3) before asserting anything. The only real difference between them is the boolean. This is the same kind of cleanup I'm doing in SaveController, where each setter's repeated compare-assign-save body collapses into one shared helper.

I'll add a private helper in the test class that takes the inEEA flag. It builds the JSON with that value, does both placements, runs the three frames, and returns the toggle so each test can go on asserting against it. I'm not moving this into a shared fixture or constructor, because the JSON has to be written before the objects are placed, and the flag is different per test. A parameterized helper that each test calls keeps that order explicit.

The JSON string must come out exactly the same as before. That means the same key and the same spacing after the colon, producing the bare literal true or false, so the parsing path doesn't change. The assertions stay as they are. In the EEA case the toggle's Button is interactable and tapping it opens the form. Outside the EEA, Tap returns false and there is no ConsentYes object. Both tests should still pass unchanged.